When creating a pole, beam or system family fails while saving the .rfa, for example because the target folder does not exist, the error should be logged against that family's vector ID and DoCreate should return false. Today a save failure can leave the caller believing the family was created.

In each family-create class, the catch block currently calls RollBack on the transaction unconditionally, records the message through CBimErrorMsgOpr.AddFamilyErrorInfo, and then falls through to close the family document and continue as if creation had worked. The save to the .rfa path happens after the transaction is committed. So when the save throws, the transaction is already committed, and calling RollBack on it probably throws again from inside the catch. That could hide the original error or skip the logging, and the method does not report failure. My fix is to roll back only while GetStatus() still returns TransactionStatus.Started. I also close the document in the catch and return false there, instead of rethrowing, because errors are meant to be recorded per family and not propagated.

All three implementations share this pattern: Pole, Liang, and Sys, whose DoCreate takes a template path. Each one needs the same edit. A test should point sPath at a folder that does not exist, check that every DoCreate returns false, and check that the log holds one eErr_ImportFamily entry per vector ID (10000001, 10000002, 20101), in order, with each message mentioning the missing folder.